The tool window's file search caps results with a bare number typed at the call site, separate from the limit the search helper itself defines. Anyone changing the search limit has to find and update both places, or they drift apart. The tool window should follow the helper's limit.

Right now the search handler passes a literal 1000 as the maximum result count when it calls FileSearch.Find off the UI thread. FileSearch already exposes DefaultMaxResults, so the cap is written down in two places. If someone tunes the default in FileSearch, this call quietly keeps the old number and the tool window behaves differently from every other caller. I'll pass FileSearch.DefaultMaxResults instead. That is better than adding another constant or a setting in the tool window, because the search code is the natural owner of that limit and there is nothing else to wire up.

I should check what DefaultMaxResults is set to. If it is probably also 1000, behavior stays exactly the same. If it differs, the number of matches and the tree visibility built by BuildVisibility change with it. Cancellation, the off-thread search and the switch back to the main thread are not affected. A test only needs to confirm that a search yielding more matches than the default returns exactly DefaultMaxResults paths.